The file-hashing helper calls its SHA-256 instance `shaKey`. That name makes it sound like it holds a key or secret, when it only computes a digest of file contents. Readers are misled about what the code does. Rename it so it is clearly just a hash algorithm instance. Behaviour must stay exactly the same.

The method first checks a cache under `gate`, keyed by path. The cache holds length, time and hash, and a cached hash is reused when both length and time match. On a miss it opens the file, computes a SHA-256 digest, and turns it into uppercase hex by stripping the dashes from `BitConverter.ToString`. It then stores the result under the lock. The only problem is the local name `shaKey`. The object is a plain hashing instance with nothing key-like about it, so I rename it to `sha256`, which names the algorithm.

The rename is local to the `using` block. It touches the declaration and the one call to `ComputeHash`. The caching, locking and hex formatting stay the same, so no edge cases change. No other files change alongside this one. No new test is needed. An existing test that hashes a known file and compares it to the stored constants should still pass unchanged.